The money amount control misbehaves in two ways. If a cell holds a non-digit character, reading MoneyValue can fail or give a wrong amount instead of treating that cell as 0. And after the user edits the cells, assigning MoneyValue the same amount it was last set to does nothing, so the cells keep showing the edited figures. Both should be fixed so the value and the display stay consistent.

The MoneyValue getter rebuilds the amount from numMoneyList on every read. It inserts a "." before the last _DecimalPlaces cells, writes "0" for a blank cell, and otherwise appends the cell text as-is. A cell holding something like a space or a sign therefore goes straight into the string, and the parse that follows probably throws or misreads it. I want to treat a cell whose first character is outside '0'..'9' the same as a blank one and write "0", and I will update the comment to say so. The check only looks at Text[0], so it relies on each cell holding a single character. That assumption still needs a look.

The setter compares value against _MoneyValue. That field only records the last assigned value, not what the cells currently show. So after a user edits the cells, assigning the old amount is skipped and the display never refreshes. I will compare against the MoneyValue getter instead, so the check uses what is actually displayed. Zero still works: blank cells read back as 0, so setting 0 on an already-blank control is still skipped. Tests should check that a non-digit cell counts as 0, and that re-assigning the previous value after editing the cells redraws them.